Some local variables in the typicals view code-behind have vague or misleading names. The toggle-button click handlers use one called `test`, and the header-click check uses `shContaiment`. Readers of the drop and toggle handlers have to decode what these hold. The variables should get descriptive names that follow the project's `obj` prefix convention, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI code.

In the drop handler, the result of `ControlHelper.FindAncestor<GridViewColumnHeader>` goes into `shContaiment`. If that result is non-null, the handler returns early, before `SetTypicalToProduct` is called. That name says nothing about a column header and is misspelled. In `btnShowText_Click` and `btnShowImages_Click`, the sender is cast to a `ToggleButton` named `test`. If `IsChecked` is false, the handler marks the event handled, forces `IsChecked` back to true and returns. Otherwise it calls `AlterToggleView`. `test` reads like leftover debugging code and hides that it is the toggle the user clicked. I'll rename these to `objColumnHeader` and `objToggle`, which matches the `obj` prefix used elsewhere in this codebase. The same cleanup is probably being applied in other UI files, for example names like `sender2` and `objClassificationsModel` that don't match what they hold.

This is a pure rename of locals, so the scope is just each method body. No fields, XAML bindings or event wiring refer to these names. I considered pulling the two nearly identical toggle handlers into one shared method. I'm not doing that here, so the change stays easy to check as behaviour-neutral. Every use of each variable inside its method has to be updated, or the build breaks. No new tests are needed. Existing behaviour still holds: a click on a column header must not trigger a drop, and clicking the already-checked toggle must leave it checked.